The edit-category view has a setter named DDLArticleCategoriesEnabled, but it actually hides or shows the parent-category dropdown rather than disabling it. The misleading name invites wrong assumptions about the form. The name should say what the setter really does.

In the admin presenter for editing article categories, the setter DDLArticleCategoriesEnabled is assigned the negation of ArticleCategoryBL.HasSubCategories for the current category. The control's implementation sets the Visible property of the ddlCategories DropDownList, not Enabled. There is even a comment there warning that it sets Visible, so readers are tripped up by the name. This matters because a hidden list is not rendered at all, so its SelectedValue may be empty when the category is read back. That is different from a disabled list, and anyone reasoning about it from the name would get it wrong. I rename rather than switch the behaviour to Enabled, because the current behaviour is what the form relies on.

The rename has to happen in the view interface, in the user control that implements it, and in this presenter call. The control's comment can then drop the "not Enabled" caveat and keep only the note about the empty SelectedValue. While tidying, I also give poorly named controls in the category grid clearer names, Label1 becoming lblSeqCategory and imgbtnAddArticle becoming imgbtnAddCategory, and rename the loop variable in the articles grid. The UI tests that select those elements need to use the new IDs.